The Email mapper base code names the messaging item types (ContactItem, AppointmentItem, TaskItem, NoteItem, JournalItem, DistListItem, GenericMessageItem, Attachment) by short name only. With the PST/OST reader now joining the PrinoVex.Recovery.Email namespace, these short names are probably no longer certain to resolve to the TORTEZA.SysMessagingItems types, so the project may fail to build or bind to the wrong type. Every mapper should refer to exactly the TORTEZA.SysMessagingItems types, with no change to how rows, recipients and attachments are read.

Today SysItemMapperParams holds its contact, calendar, task, note, journal and distribution-list items as bare ContactItem, AppointmentItem and so on. The base mapper's readRecipients, readAttachments and getEmailAddrFrmRecipientNames take a bare GenericMessageItem. SysMessagingAttachmentMapper builds a bare Attachment and casts the embedded row values to bare item types. All of this works only while the short names resolve to TORTEZA.SysMessagingItems.

The PST reader I am adding into PrinoVex.Recovery.Email defines its own Folder class and already uses an SMI alias for TORTEZA.SysMessagingItems so it can tell SMI.Folder apart from its own. Once more types like that sit in the same namespace and new files come in, the short item names here are probably open to ambiguity or to binding to a type of the same name elsewhere. The item mappers (contact, task, note) are already moving to the full TORTEZA.SysMessagingItems name, and some are dropping using directives they no longer need. This shared base file has to match, because its fields and parameter types are what those mappers assign to and pass in. If the field is declared one way and the mapper constructs the other, the assignment fails.

I could add an alias, as the reader does, or trim the using list so only one candidate remains. An alias still forces me to touch every reference. Trimming the using list is brittle, because the next using someone adds brings the clash back. Writing the full TORTEZA.SysMessagingItems name at each field, parameter, local, cast and constructor call states the intent in the code itself and does not depend on what is imported at the top. It is verbose, but it is mechanical and easy to check.

Behaviour has to stay identical. readAttachments switches on the lowercased full type name of the embedded message ("torteza.sysmessagingitems.contactitem" and the rest) and then casts to read Size. Those strings already name the TORTEZA types, so qualifying the casts makes cast and case agree and removes any chance of an invalid cast. In the attachment mapper, cases 1, 2, 5, 6 and 13 cast p_attach[strText] before the Columns.Contains check. That ordering does not change. initialize still resets IsEmbeded to false and EmbeddedMessage to null on the new Attachment. m_objMail keeps its bare Mail type, and DataRow and DataTable stay as they are. I should still check whether Mail can clash the same way.

I also need to sweep the remaining mappers for the same pattern: calendar, journal, distribution list and mail, along with any caller that fills SysItemMapperParams. Every one has to assign TORTEZA.SysMessagingItems instances to these fields. Any file that still relies on a short name where another candidate is imported will keep failing, so the build is the real check. Comments that mention the old short names can stay readable, though the note mapper's comment is being updated to the full name too.

For tests, the build has to succeed with the new reader present. Beyond that I want the mapped items to stay the same. A contact row should produce a TORTEZA ContactItem stored on the params. An attachment row holding an embedded task should give an Attachment whose FileSize equals the task's Size. The recipient-table and attachment-table paths should give the same counts and fields as before, including returning true when attachment rows exist even if every one is skipped.